The service for cutting-animal categories (the corte animal categoria records) can only read data today. Users have no way through the service layer to create a category, edit an existing one, or remove one. We want full create, update and delete support for these records. Audit fields should be filled in, and the behaviour should match the other cattle and sheep reference-data services that are getting the same capability.

Right now this service only exposes read and lot-verification logic, and the last method wraps failures in "Erro ao verificar e criar lotes de corte". Nothing persists a new CorteAnimalCategoria, changes one, or removes one. The sibling services (LoteCorte, OvLeiteEspecie, OvLeiteMotivoMovimentacao, OvLeiteCategoriaAnimal) are getting the same three operations, and LoteOvinoCorte is getting create and update, so I'm following their exact pattern instead of adding a generic base class.

On create, I map the DTO with Adapt and assign a RowId if it's empty. I stamp the DatInclusao/DatAlteracao fields from BrasiliaTime.Now and the user fields from dto.User, set Ativo true, then add and save through _repository.Context. Unlike the lot services, I don't set CodPropriedade, because a category probably isn't property-scoped. That means idPropriedade goes unused, but the signature stays uniform.

Update rejects an empty id or a mismatch with dto.RowId. If GetById returns null, it silently does nothing and still returns the dto. I keep that behaviour for consistency, though it deserves a look. Delete delegates to _repository.Delete with the user id; whether that call is a soft delete needs checking. The interface, the controller and the Create/Update DTO mappings must change too.

Tests should pin down:
- RowId generation
- the audit fields
- Ativo being set to true
- the mismatched-id exception
- the missing-entity path